In the packed-decimal decoding loop, the per-byte local variable has a vague name that says little about what it holds: the decoded two-digit value appended for each byte. I want it renamed so the loop reads more clearly, with decoding behaviour left exactly as it is.

For each byte of temp_bytes, the loop formats the byte as hex text in nibble. It maps "FF" to zero, keeps only the low digit when the high character is F, and otherwise parses the hex text as a decimal number. The result is appended to sb, padded to two digits. The integer local is called num. That is generic, and it sits next to nibble, which actually holds the whole byte's hex text. I rename num to val so the name reads as the byte's decoded value. I touch only its declaration, its three assignments and the ToString("00") call.

This is a rename only. Every branch, the int.Parse calls, the "00" formatting and the empty-input handling after the loop stay as they are. I leave nibble alone to keep the edit small. Existing tests should still pass unchanged. Useful cases to pin down are that 0xFF gives "00", 0xF7 gives "07" and 0x12 gives "12".